When `--api-base-url` is given a value that is not an absolute URI, the auth command quietly ignores it and falls back to configuration or the local default. Requests then go to an endpoint the user did not ask for. A malformed URL should instead fail with a clear validation error.

Today `ResolveApiBaseUri` in `AuthCommandHandler` returns the option value only when it is non-blank and `Uri.TryCreate` with `UriKind.Absolute` succeeds. In every other case it falls through to `API__BASE_URL` from configuration and then to the local default. A typo or a relative path on the command line is therefore indistinguishable from omitting the option, and the comment says so. The fix is to keep that first branch and, right after it, throw `AuthCliValidationException` with "--api-base-url must be an absolute URI." whenever the option is non-blank. I use the existing validation exception so the failure surfaces the way other argument errors do, not through a catch-all.

Blank or whitespace-only values still count as absent and keep falling back. I also update the comment. The other handlers get the same treatment so their behaviour stays consistent. Tests should pin down a relative value such as "api/v1" raising the validation error, a valid absolute URL being returned (trimmed), and blank input still falling back.